In GetSettings, the handling of the three remote notification flags stores each value in a throwaway local (num, num2, num3) before comparing it. This is noisy and the names say nothing. The code should read each setting inline, and behaviour must not change.

Right now, for each of notification_instant_messages, notification_ally_request and notification_special_events, the handler checks results.ContainsKey. If the key is there, it casts the value to long, puts it in a local with a meaningless name, and then sets the matching Settings.remoteNotification* field to whether that local equals 1L. Each local is used exactly once, so it adds lines and nothing else. I'll fold the cast and comparison into the assignment. I considered writing a small helper that takes a key and returns a bool. With only three near-identical blocks, though, that would be more structure than the cleanup deserves.

The semantics stay the same. The ContainsKey guard still decides whether a field is touched at all. The (long) cast still throws if the value is not a boxed long, exactly as it does now. Only a value of exactly 1 means enabled. Zomon.Popup.ShowSettings() still runs afterwards in every case. A test should feed results with 1, 0 and missing keys and check that the three flags come out the same as before.